Legacy scripts whose trend-graph call has fewer arguments than expected currently fail to import. The operation, data-point count, frequency and unit are read by position from the argument list, and a missing trailing argument throws instead of falling back. The code already states the intended defaults: the enum default for operation and unit, and 1 for data point and frequency. Short or truncated argument lists should produce those defaults so that older or hand-edited scripts still convert cleanly. The same tolerance is wanted in the other legacy handlers that read positional arguments.

In the trend-graph conversion I take the first child's name as SelectedObjectName. Then I read argument 1 as the TrendGraphOperations value. Depending on the operation, I read argument 2 as a DataPoint or Frequency int and argument 3 as a FrequencyUnits value. Each read uses ElementAt on Children?.OfType<ScriptNode>(). The null-conditional only protects against Children being null. When the list simply has too few entries, ElementAt throws an out-of-range exception. So the fallbacks never apply: the TryConvert-based enum default and the "? value : 1" defaults, even though the comments promise them.

The smallest fix is to switch those reads to ElementAtOrDefault. A missing position then gives null, and TryConvert fails the same way it already does for a null Children. The existing defaults take over without new branching. I could instead check Count before each read, as some operator handlers do with their Count() > 3 guards. But that scatters length checks through the code, and a too-short list would skip the key altogether rather than store the documented default. The per-element approach keeps the behaviour in one place. I assume TryConvert handles null input by returning false. The null-Children path already relies on that, but I'll still take a look at it.

The same ElementAt pattern appears in the picture-display and slide-frame handlers and in the Get*PropertiesFromNode helpers. In the string helper, ToString must also become null-conditional. It also appears in several operator handlers and in the alarm hide-flag read, so I'll apply the same change there and update the comments that say ElementAt throws. Tests should cover a trend-graph call with only an object name, and a SetRefreshFrequency call missing its unit. They should assert that the operation and unit come out as the enum defaults, that Frequency and DataPoint come out as 1, and that nothing throws.